The shared state class used by the point-projection canvas helpers is called `qa`, and one frame-drawing method is called `bcf`. Neither name says what it is. Give both descriptive names so the scene background drawing code is readable and easier to maintain.

Today `DrawPoint`, `ClearCanvas`, `Project` and `DrawMovingChecker` all take a `ref qa`. That class holds the values the helpers share by ref: the `angle`, the `canvas` size tuple and the drawing `ctx`. The helper that rotates, projects and plots a 10×10×10 grid is called `bcf`. A reader has to open the class or the method body to learn what either one does. I rename the class to `PointProjectionState`, because it carries the state for projecting points onto the canvas, and `bcf` to `DrawPointCube` to match what its summary describes. Adding a wrapper or an alias would keep both names alive, so a straight rename is cleaner.

This is a pure rename. Every `ref qa` parameter across the partial class files has to change together, including the qualified `SceneBackgroundActions.qa`. Any caller of `bcf` also needs updating, and I still have to find those callers. No behaviour changes, so the existing projection math stays as it is, including the divide by zero at z = 4. The check is simply that the project builds with no leftover references.